In the test lobby, new users never get friend requests from the seeded players (Hunter and Rival). The requests tab only holds what a test arranges, so accepting or refusing those players is never exercised. Visiting a player opens a user info screen with no character on it, so it never shows the visited player's main character. A Kakao friend's row also has a working delete button, although its tab does not handle deletion. I want each new user to receive requests from the seeded players, a visit to show that player's main character fresh each time, and no delete button on Kakao rows.

Today the seeded players Hunter and Rival appear only as recommendations on the fourth tab. The requests list starts empty unless a test calls AsksMe, so an empty list is what the refusal and acceptance tests end on. Adding Rival from a search or from the chat popup only sends a request. Bob, by contrast, is set up with AsksMe so that the "friends at once" path gets covered. The user info screen is built as a bare UserInfoMain, so there is no MyCharacterInfo to show a visited player's main character. The friend, request and Kakao rows all come from one FriendRow, which wires deleteBtn to ClickDelete for all of them.

I want the world itself to have the seeded players ask every new user. That way every sign-in carries incoming requests, and the accept and refuse paths run against real server data instead of per-test setup. This moves a lot of expectations. The requests tab now reads "Ally, Hunter, Rival" and drops to "Hunter, Rival" and "2 requests" after Ally is accepted or refused. The recommended list leaves out anyone who asked, so EachTabShowsItsPartAndItsRows needs a plain Player, Bob, to still have a recommendation to show. In AddingAFoundPlayerShowsTheServersAnswer, Rival and Bob swap roles. Rival now becomes a friend at once, and Bob, now a plain player, gets the request with state REQUEST. The chat-popup test ends with "Rival is now your friend." too. Outside this file, the UserTests friend count becomes 3.

For the character, I give the UserInfo screen a MyCharacterInfo, as the Manage screen has, and drop its select, change and unselect buttons. Its null checks can then leave them out. Keeping one component across visits has a trap. MyCharacterInfo only reads a character when it has none, so a second visit would show the first player's character. UserInfoMain should clear each info's data when it is enabled so that each showing reads userData anew. I prefer this to rebuilding the panel per visit, which would fight the screen's show-when-current handling.

For the delete button, I would rather not wire it on the Kakao row at all than add a guard inside ClickDelete. So FriendRow takes a flag: friend and request rows keep the button and Kakao rows do not. The Kakao friends tab is the first one shown, so Find("deleteBtn") on it should come back null.

The tricky cases are the ordering and what each visit shows. Hunter's main character is set to level 5 during sign-in. The first visit, to the Kakao friend on the opening tab, must still show "[EEAC4D]LV1[FFFFFF] Knight". That proves it reads that player's own main character and not whatever was set last. After accepting Hunter, a visit from the friends tab must show LV5. The back button must return to the Friend scene.

The new test should pin these down: no delete button on the Kakao row; the visited character's name label, hp "150", and a star count equal to A.f.mu of its character; "Hunter, Rival" and "2 requests" on the requests tab; accepting Hunter leaves "Rival"; refusing Rival empties the list; and Hunter then appears among friends, whose visit shows the level-5 Knight.